Saving a price priority through the newer insert and modify paths does not store its state the intended way. The "Habilitado" value from the form should become 0 (the priority applies only between its dates) or 1 (always applies), with a missing or blank value, such as a box never ticked, treated as 1. Today that conversion does not happen: the raw value goes into the SQL, or the save fails when no value is given. Priorities must keep the right enabled flag, or prices get applied on the wrong dates.

InsertarNuevo and ModificarNuevo both take a parameter named ESTADO of type Object. They try to turn it into a SQL literal by writing Estado(ESTADO), meaning to call the private helper that returns "1" for Nothing or blank input and otherwise "0" or "1" from Val(valor). VB identifiers ignore case, so inside those two methods the name Estado probably binds to the parameter, not to the helper. The expression then becomes a late-bound call or index on whatever object the form passed. A Nothing value probably throws. A string value probably yields something like its first character instead of a checked 0 or 1. Either way the defaulting and normalising in the helper are skipped, and the comment above the helper describes rules that never run.

The fix is to make the helper's name differ from the parameter, so that the call really reaches the helper. I am renaming the private function to EstadoSql, a name that also says it produces a SQL fragment, and updating both call sites. I could rename the ESTADO parameter instead, but these are public methods and a caller might pass arguments by name, so changing a parameter name can break code outside this class. Writing Me.Estado(ESTADO) would also pick the member, but it leaves the same trap for the next person who writes the short form. Because the helper is private, a rename touches only this class and changes no public signature.

The helper itself stays as it is. It returns "1" for Nothing or a trimmed-empty string, "0" when Val gives 0, and "1" otherwise. Insertar and Modificar do not use it: Insertar passes "1" as a literal, and Modificar passes an empty extra clause, so their behaviour is unchanged. The dates still go through PP.F and ORDEN through CLng(Val(...)), as before. I still need to search the rest of the project for other late-bound calls to Estado on this class, though as a private function it should have no outside callers.

A test should call InsertarNuevo with ESTADO set to Nothing, to "", to "0" and to "1", then read back the ESTADO column: 1, 1, 0 and 1. It should do the same through ModificarNuevo on an existing priority, switching a row from 1 to 0 and back, and check that FECHADESDE and FECHAHASTA are written in the same statement. The Nothing case matters most, because it is the one that probably fails today.